The receive-wait routines in the RS232 class (WaitRxEndByTimeOut, WaitRxEndByNull, WaitRxEndByCnt) measure their idle timeout by reading the wall clock and squeezing the millisecond value into an int, and they repeat that expression in every place. If the system clock is adjusted while a wait is in progress, the measured idle time can jump, so a wait may end too early or run far longer than RxEndWaitTimeOut. We want these waits to use one shared millisecond source that is not affected by clock changes and handles counter rollover, so the idle timeout behaves predictably.

Right now each of the three wait routines records a start time and a current time by taking System.DateTime.Now.Ticks, dividing by TimeSpan.TicksPerMillisecond and casting the result to int. They loop until nothing new has arrived in RxBuffer for longer than RS232.RxEndWaitTimeOut. When the buffer count changes, they update _lastCount and reset _StartTickCount. When it stays the same, they take a fresh _CurrentTickCount and compare the difference against the timeout. The same conversion expression appears twelve times across the three routines.

There are two problems with that expression. First, DateTime.Now is wall-clock time. A daylight-saving shift, a time sync or a manual clock change moves it by minutes or hours. A backward jump makes _TimeSpan negative, so the wait hangs until real time catches up. A forward jump ends the wait immediately and can cut off a frame that is still arriving. Second, milliseconds since year one do not fit in an int. The cast keeps only the low bits, so the value is effectively a wrapping counter already, and nothing in the code says so. Differences still come out right under unchecked wrapping arithmetic, but only by accident.

I'll add one helper, RS232.GetMillisecondCounter(), returning an int millisecond count, and call it everywhere these routines read the time. I intend it to be backed by an elapsed-time source rather than the wall clock. I could have swapped in a different expression in all twelve places, but that keeps the duplication that let this slip in, and the next person would copy whichever variant they found first. A single helper gives one place to define the clock and document that it wraps. The loop logic, the comparison `_TimeSpan > RS232.RxEndWaitTimeOut`, and the resets of _StartTickCount stay as they are; only the time source changes.

The edge case that matters is wraparound. Because the helper returns an int, the counter will roll over. The subtraction `_CurrentTickCount - _StartTickCount` still gives the right elapsed value across a wrap, provided the project does not compile with checked arithmetic and the interval stays well under half the int range. That limit is far beyond any sensible RxEndWaitTimeOut. The Jack class has similar timing code that subtracts a stored tick and carries a comment about the difference going negative after a wrap. I'll move that code onto a shared millisecond helper too, so the two classes don't drift apart. I should probably also search for other inline DateTime.Now.Ticks uses in the project. The loops remain busy-waits; that is a separate issue and I'm not changing it here.

A test should check that each wait returns once no new bytes arrive for longer than RxEndWaitTimeOut, and that new bytes restart the idle interval. It should also check that the elapsed calculation stays correct when the counter wraps between start and current readings. Ideally it would also show that changing the system clock during a wait has no effect. Doing that cleanly probably needs a way to substitute the counter in tests, which the static design makes awkward.